The Menus unit calls runtime helpers on Elrevia.Delphi.System.Unit through short, unclear names: arz to register the unit's finalization handler and arl to delete characters from a string. Readers cannot tell what these calls do without looking them up. The same helpers are also used across the VCL units, along with arf and aro. The calls should read as what they are, matching the Delphi routines they mirror, so the menu code is easier to review and keep up. Behaviour must not change.

In this file the static constructor forces the class constructors of WinUtils, StrUtils and Consts to run. It then calls Elrevia.Delphi.System.Unit.arz with a _FinalizeHandler wrapping Finalization. The caption helpers call arl(ref s, index, count) to cut text. One place is the prefix-strip path after StartsText(Front, Text) succeeds. The other is the hotkey-stripping loop, which removes four characters around "(&x)" when SysLocale.FarEast holds and one character otherwise. Going by the arguments, arl is Delphi's Delete and arz registers a finalizer. I'm renaming them to Delete and AddFinalization rather than wrapping them with readable aliases. Aliases would leave two names for one routine, and the other units (ComCtrls, Themes, WinHelpViewer, Printers, Graphics, StdCtrls, the other Menus parts) move to the same names at the same time. Alongside these, arf becomes WStrCmp and aro becomes Insert.

The work is mechanical, but every call site of the old names has to change together or the build breaks. The names are defined in Elrevia.Delphi.System.Unit, so I still need to rename them there and search for any callers left over.

Argument order and the ref parameters stay exactly as they are. The 1-based index arithmetic, i - 1 with a count of 4, must not be touched. A test should check that StripHotkey-style handling still removes the ampersand, that the Far East "(&x)" form removes four characters, and that finalization handlers still run at shutdown.